Clicking the collapsible splitter's handle hides the panel and a second click shows it again, but the panel does not come back at its old width. The split should move only when the user actually drags it, never on a plain click of the handle.

Today OnMouseDown in CollapsibleSplitter toggles the state when the left button goes down on HandleRectangle. It hands the press to the base Splitter only when it does not toggle and the splitter is expanded. OnMouseMove and OnMouseUp are not overridden, so the base class still gets the move and release that follow a handle click. It probably treats them as the end of a split drag and resizes the controls. That is why the width drifts after a hide and show. Filtering at OnMouseDown alone is not enough, because the later events come through anyway.

I'll track whether the base Splitter saw the press. I reset that flag on every press, forward moves and the release only when it is set, and clear it after the release. Moves with no button held still go through, so hover and cursor handling keep working. A collapsed splitter ignores button-held moves as well.

The existing test calls OnMouseDown directly, so it skips this path. It should instead send real button-down and button-up messages through WndProc on the handle. It should then assert that the tree is hidden, visible again, and as wide as before.